Several things go wrong with effects and cutting in the editor. On a machine whose decimal separator is a dot, a fade-out length such as 0.5 s is not read as 0.5. A black-and-white or sepia effect is silently dropped if a fade is checked after it. Unchecking black-and-white hides the sepia icon, and the reverse. A cut whose end is at or before its start is still attempted, and the length label shows a negative length without a minus sign. Effects and cuts should behave the same under any regional setting and in any click order.

The fade-out length comes from EffTimeSet2 as a string written with a dot. In both the whole-clip branch and Cut, the code swaps the dot for a comma and calls Double.Parse with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture, "0.5" becomes "0,5" and is not read as 0.5, so the fade start (Dur or elsoido minus effsec2) comes out wrong. The value is always dot-written, so I will drop the swap and parse with CultureInfo.InvariantCulture. The result then no longer depends on the machine. The later ki.ToString().Replace(",", ".") that builds the st= text can stay, because it yields a dot in either culture.

The colour effects are chosen by EffectID == 3 and EffectID == 4. The toggle handler sets EffectID from the Tag of the most recently checked toggle, and unchecking does not touch it. So if someone checks black-and-white and then a fade, EffectID holds the fade's tag and EffBW is never set. Sepia plus black-and-white can never both apply either. The toggles already carry the truth, so I will test (bool)effToggleBt3.IsChecked and effToggleBt4.IsChecked directly in both places. That is better than keeping a bit set beside EffectID. EffectID is still assigned, and other code probably reads it for the fades, so I will leave it alone and only correct the comment there.

In the same handler, BWIcon is hidden when effToggleBt4 is unchecked and SepiaIcon when effToggleBt3 is unchecked. Since toggle 3 drives EffBW and toggle 4 drives EffSep, those two checks are crossed. I will swap them so each icon follows its own toggle. The Cut path already sets EVbw and EVsep alongside each effect, and that pairing confirms the mapping.

Cut currently runs whatever the marks say. Both marks start at zero, so setting only a start mark, or placing the end before the start, leads into a cut with no positive length. I will return early when endTime <= startTime, before the file name is built. The equals case is included on purpose, because a zero-length cut is no cut. Nothing else in Cut needs to change.

differenceTime formats endTime - startTime with a custom hh:mm:ss.fff format. Custom TimeSpan formats drop the sign, so a negative span looks like a valid positive length. I will prefix "-" when the difference is below TimeSpan.Zero. That keeps the label honest without clamping it, and the user can see the marks are reversed. This fits the new guard in Cut, which refuses those cases and the zero-length one too.

Tests should pin down several behaviours. Parsing "0.5" and "2" gives 0.5 and 2 under both an en-US and a hu-HU current culture, and the st= value for a 60 s clip with 2 s is 58. Checking black-and-white and then a fade still yields "hue=s=0", and both colour toggles together set both filters. Unchecking toggle 3 hides BWIcon and unchecking toggle 4 hides SepiaIcon. Cut does nothing when endTime equals or precedes startTime. The label shows a leading minus for a reversed pair and none for a normal one.